The map generator sometimes opens doors from a room into neighbouring grid cells that are not part of the map. It also sometimes fails to join two rooms that sit next to each other. When a corridor or room edge meets a neighbour, the code decides whether to use the door by looking at that neighbour's door state alone, and it ignores whether the neighbour cell is in use. Generated levels should only connect to cells that are in use, and any adjacent cell that is in use should be connected. This avoids dead doors into empty space and missed links.

Right now, when the generator links a node to its neighbour, it checks only that the neighbour reference is non-null and then reads that neighbour's `doors` entry for the opposite direction. Neighbour references probably exist for every grid cell, including cells the generator never marked `used`. Those cells can still hold a `CanHaveDoor` or `GeneralDoor` state, either left over from setup or from an earlier pass. Because of that, doors end up pointing into empty cells. At the end-room step, the code also forces the door to `MustHaveDoor`. It then upgrades the door to `UsedDoor` only if the neighbour's opposite door is already `CanHaveDoor` or `GeneralDoor`. As a result, a `used` neighbour whose door is in some other state faces a `MustHaveDoor` that is never paired.

I'm going to make `used` the deciding condition. In both neighbour checks that lead into door logic, a neighbour counts only when it is non-null and `used`. At the end-room step, the door starts as `CanHaveDoor`. It becomes `UsedDoor` on both sides whenever the neighbour is `used`, whatever that neighbour's current door state is. One catch is that this branch reads `neighbours[(int)doorEndRoom].used` with no null check. It probably depends on the surrounding code guaranteeing a neighbour in that direction, and I should confirm that before relying on it. The reset loop that clears `color` and `used` should also set `distance` back to -1, so a regeneration doesn't inherit stale distances from the previous map. Other files may need matching changes wherever `MustHaveDoor` was expected at this point, and I still need to look at those.

A test should generate several maps and assert two things. First, no door in a `CanHaveDoor`, `GeneralDoor` or `UsedDoor` state faces a neighbour that is not `used`. Second, every end-room door that faces a `used` neighbour is `UsedDoor` on both sides. A second generation run should show all distances reset to -1 before the new layout is built.